The flamethrower tower NPC has two targeting bugs. When it scans several cells forward, it re-matches enemies in its own cell on every pass, not only the first. Its damage bonus for paralysis is checked against the current AI target, not the unit actually being hit. Each unit should be counted once, and the bonus should follow the unit that is struck.

The scan loop walks i over successive cells and, on each pass, accepts any living, non-mad enemy whose cellForward equals either our own cellForward or our cellForward minus i. The same-cell clause does not depend on i, so units in our own cell satisfy it on every pass. They are then picked up again for each cell, which probably duplicates them in the target set. I'll keep the same-cell match but gate it on i == 1, so it fires on the first pass only. This is simpler than deduplicating the collection afterwards. The cellForward > -1 guard inside stays as it is.

In the damage block, the damage for someTargGo is built from the call-to-arms and radar-tower bonuses. The paralysis bonus, though, is computed from _aiCurrentTarget, even though attackRealTarget then hits someTargGo. If the flame hits a unit other than the primary target, the paralysis bonus is wrong. Passing someTargGo fixes that. A test should pin down two things: a unit in the NPC's own cell appears once across all passes, and a paralyzed secondary unit gets the boost while an unparalyzed primary target does not lend it.